This file carries a long list of using directives for libraries and namespaces it does not appear to need. That gets in the way of building the project without those extra dependencies and can cause confusing name clashes. It should compile against only the namespaces it actually uses.

Besides System, System.Collections, System.Data and System.Windows.Forms, the file imports serial ports, WMI, cryptography, zip, FastReport, SQL client, several in-house libraries such as lorvilioLib, TrxControls and PopCalc, and a static import of VisualStyleElement. That static import brings nested types into scope whose names can collide with WinForms controls. Each extra import also ties the file to an assembly reference or a library name that may not resolve. Some neighbouring files are being renamed too, for example lorvilioLib to trexLib, so stale imports would probably break the build. I am reducing the list to the core namespaces plus the DataTable alias. I keep the alias so DataTable never becomes ambiguous if another import comes back.

The risk is removing something the file still uses quietly. System.Linq extension methods, Microsoft.Win32 registry calls and types from dalreRex.Entity or dalreRex.Base each need a look before I drop them. The import of dalreRex inside the dalreRex namespace adds nothing. Runtime behaviour should not change, so the real test is that the project compiles without new ambiguity or missing-type errors. Any existing tests that touch this class should still pass.